The class that talks to the Garrotro drive gateway holds its wrapper instance in a field with an unreadable name, MdFMnLu4IiW. Every method uses it: setting time, reading and writing parameters, restoring defaults, languages, commands, files, authentication queries and value lists. The name says nothing about what the field holds. That makes the code hard to read, review and search, and a new maintainer cannot tell what each call goes through. The field should have a clear name that says it holds the gateway wrapper given to the class. No behaviour should change.

Today every gateway call in this class goes through a field named MdFMnLu4IiW. Examples are SetTime, Group_Exists, Param_Exists, Param_RestoreParamDefault, WriteReference, CloseCommunication and Disconnect. The same goes for ReadElementParameters, Param_GetName, the language calls, VersionHandshake, WriteCommand, WriteFile, and the Param_WriteValue, Param_ReadValue and Param_GetValue sequence. Where that name comes from is unclear. It reads as noise, and it hides the one dependency that nearly every method here relies on. The same field is used from other files of the same class as well: the authentication readers, ReadFile and the salt reads, ReBrowseGroups, the refresh path, and the value-name list handling. So this is one shared member, probably declared once and reached from several partial class files.

I want a purely mechanical rename to providedGarrotroWrapper. The name says it is the Garrotro wrapper handed to the class rather than built inside it. The call sites keep their arguments, their order and their return-code checks exactly. In the parameter write path, for example, the group and parameter lookups still return early on -1. Param_WriteValue and Param_ReadValue each still fail on a nonzero code, and actualValue is still read only after both succeed. In the shutdown path, CloseCommunication still runs for each connected drive, then ItemValueUpdater.Stop, then Disconnect.

I could leave the field alone and add a well-named property that forwards to it. But then both names would live on, and the unreadable one would keep showing up in new code. I could also rename file by file behind a local alias, but that leaves a mixed state. A direct rename of the field and every use is smaller and leaves one name. Some files qualify the field with this. and others do not. I keep each file's existing style rather than normalising it, so the change stays a rename only.

The main risk is a missed use. The field declaration is probably in another file, along with whatever assigns it, most likely a constructor or injection point. Those need to change too, along with every partial file I have not opened yet. The compiler will catch missed member references. It will not catch anything that reaches the field by name as a string, such as reflection, a serializer setting or a test helper, so that still needs a look. Tests that build the class with a fake wrapper may set the field directly, and they would need the new name as well.

I am deliberately not touching the surrounding comments or logic, even where a comment mentions names that do not match the calls beside it. Changing those would mix behaviour or documentation fixes into a rename, and reviewers could no longer confirm at a glance that nothing else moved.

Since behaviour must not change, a test should pin down that an injected fake wrapper receives the same calls with the same arguments as before. Good cases are the order in the parameter write path (write, then read, then get value) and the shutdown order (per-drive close before disconnect). It should also check that a -1 from Group_Exists or Param_Exists still stops the write or reset early. A clean build of the whole project is the first check that no reference was left behind.